Backup and restore build their SQL by pasting the database name and file path into the statement text through hand-written quoting helpers. This is fragile for names or paths containing brackets or quotes. Both should pass these values as proper query parameters through the shared data access layer.

Today the restore button builds "RESTORE DATABASE … FROM DISK = … WITH REPLACE", and backup does the same with INIT. Both use BackupRestore.Name, which brackets the name and doubles "]", and BackupRestore.Text, which wraps the path as N'…' and doubles "'". The statement then runs against master through Secretariat.CustomForm.Helper.RunQuery. The class comment says the name and file cannot be parameters. That is not right: T-SQL BACKUP and RESTORE accept variables for both.

So I'll write @db and @path into the statement. Run will take db and path separately and pass them, trimmed as before, to SecretariatDAL.Comon.Execute with "master". That lets me delete Name and Text and correct the comment. Both the backup and restore forms must call the new signature. The restore confirmation text and the empty-path check stay as they are.

A test should round-trip a backup and restore. It should use a path containing an apostrophe to confirm the value arrives intact.